The play-mode tests each build their own "new player past the tutorial" setup and their own frame-waiting helper, and the copies have drifted. StageTests and RunTests open stage select in different ways, and only LobbyTests restarts with the saved sign-in and waits for the entry requests. The wait helpers give up quietly after a fixed number of frames, so a stalled screen shows up later as a confusing failure, or not at all. I want one shared setup that can open any stage and one shared wait that fails loudly when its condition never comes.

In StageTests, `Until` runs a frame at a time for at most 300 frames by default and then simply returns, whether or not the condition holds. RunTests has its own copy with a 600-frame default, and LobbyTests writes the same loop inline with 3000. A test that waits on `Game.GETAllGameStateRun` or on a panel appearing keeps going after a timeout. It then fails at some unrelated assertion, or it passes on a state it never actually reached. The defeat check in the replay test even overrides the bound to 600, which suggests someone already tuned around this by hand.

The setup is duplicated three ways. `ToStageSelect(true)` in StageTests sets the `TutorialAllClear` save point and a star for stage 1-1, then taps `gameStartButton`. The dungeon tests still have to tap `rightButton` and wait ten frames to reach the page they want. RunTests' private `Lobby(chapter, stage)` also writes `FinalClearStage` and goes into stage select and back out through `revertButton` before returning to the lobby. LobbyTests' `PastTheTutorial` does something more careful. It clears the cached `NetworkTableData` singleton, restarts so the player comes back with the saved sign-in, waits for the goods to read "10,000", and drains the `NetworkManager` message queue, because the goods' answer triggers the day's login and the attendance board. The stage and run tests skip that draining, so a late popup or pending request could plausibly interfere with them.

I'll move both helpers into StartTests, which every suite already uses. `Until` gets a 3000-frame default and ends with `Assert.True(done())`, so a timeout fails at the point where the wait happened. `PastTheTutorial` takes an optional chapter and stage, defaulting to 1-1. It writes the tutorial save point, the clear star and `FinalClearStage` for that stage, then does LobbyTests' restart, gold wait and queue drain. With `FinalClearStage` set, stage select should open on the given stage. That means the `rightButton` tap and its frames can go, though I still need to confirm that the dungeon buttons are tappable right away. I'd rather extend the LobbyTests version than the StageTests or RunTests ones. It is the only one that mirrors a real returning player and leaves no network traffic in flight, and the others are just subsets of it plus the stage write. Callers tap `gameStartButton` themselves afterwards, which keeps the helper ending in the lobby for every suite.

The first stage test covers a player who has not cleared the tutorial, so it can't use the new helper. I'll inline `NewPlayer`, `Lobby`, some frames and the `gameStartButton` tap there. RunTests' `ToStage` becomes `PastTheTutorial(chapter, stage)`, and the infinity test uses the default. StageTests and RunTests drop their local `Until`. LobbyTests drops `PastTheTutorial`, `Back` and the reflection and collections usings, which move to StartTests. Its inline loops become `Until`, and a separate `Assert.Equal` that only restated the wait can go.

Making waits assert has a cost. Any wait that used to time out harmlessly will now fail. The boss fight's wait for `bossHpBar` is one likely case, because the boss's opening dialog probably has to be tapped through on `touchBG` before the bar shows. So the wait should tap while it polls. The replay test's defeat wait loses its 600-frame override, since the new default is larger.

What the tests pin down stays the same. The suites should still reach the main game, the result panel, the fast-dungeon explanation text, the defeat sprite and the gold sum after a win. The difference is that every wait along the way is now itself a check.